The string indexer's setter on this protocol type writes any key onto whatever property carries a matching InfoPropertyAttribute. It converts types loosely and can throw on mismatched or null values. Assigning through the indexer should only ever set the ID under "id". Other keys should have no effect.

Today the setter assigns _id when the key is "id". It then walks every public property of the runtime type with reflection and looks for an InfoPropertyAttribute whose Key matches. Any property it finds is written with SetValue. Enums go through Enum.Parse on value.ToString(); every other type gets the raw object. A value of the wrong type makes SetValue throw, and a null value for an enum property fails in ToString. A property whose attribute key is "id" would also be written on top of _id. So a plain key/value assignment can change far more of the object than the "id" case suggests, and it fails in ways that are hard to predict.

I'm cutting the setter down to the "id" branch and updating the summary comment to say the same. I'm not trying to harden the conversion, because writing arbitrary properties through the indexer is exactly what I want gone. Any caller that fills properties through this indexer probably needs to set them directly instead, and that still needs a look. A test should check three things: "id" sets the ID; assigning another attribute key leaves that property unchanged; a mismatched or null value under such a key does not throw.